The device monitor falls behind when the adb server sends device lists in quick succession, for example when another program connects and disconnects a device repeatedly. Each list should be processed promptly so that every Removed event arrives and the monitor stays in step with the server.

The monitor loop reads one block of text from the track-devices-l channel. It parses that block, diffs it against the _check cache and raises events. After that it always waits on _wait for Interval milliseconds before the next read. When the server pushes lists faster than one per Interval, they pile up in the socket, and the monitor works through them late. A burst of connects and disconnects then takes many Intervals to catch up on. I will only block on _wait when _ch.DataAvailable is false, so a list that has already arrived is read at once. I prefer this to shrinking Interval, which would just spin more often when nothing is happening. ForceScan and Close still wake the wait the same way.

Checking DataAvailable brings in a new failure. If Close has already disposed the channel's stream, the check can throw ObjectDisposedException. I will catch that and break out of the loop, the same as the IO and socket errors, so the final removal pass and Stopped still run. The header comment needs updating to match. The test starts an extra device and runs fifteen connect/disconnect pairs against it through adb. It then requires that exactly fifteen removals for that serial are reported, within a longer timeout.